The toolbar's Run button and the Script > Run menu item should do the same thing, but today they do not. The toolbar button goes straight to starting the script and skips whatever extra handling the menu command does, such as carrying on a script that is waiting partway through. Users expect the button to act exactly like the menu command, so clicking it must let a waiting script finish.

In the toolbar click handler, buttons are matched by their index in ToolBar1, and the RunBtn branch calls RunScript() directly. The menu item goes through MI_SCRIPT_CONTROL_RUN_Click, which probably holds the logic that decides whether to start a new run or let a waiting one go on. So the two entry points can act differently. I'd rather not copy that decision into the toolbar branch, where the two copies could drift apart. Instead the RunBtn branch will call MI_SCRIPT_CONTROL_RUN_Click(sender, e), so the menu handler stays the one place that defines "Run". I still need to check that this handler copes with the toolbar's sender and event args and does not depend on them being a menu item. I also need to check the Abort branch for the same mismatch.

For tests, the scenario where the script pauses, "after" is not shown yet, and Run is pressed again should now press the toolbar RunBtn instead of calling PerformClick on the menu item. That way the fixed path is the one being tested: "before" and "after" both appear, and "*** SCRIPT COMPLETE ***" shows. I'll also make the NV read script test stricter. It will print r.Status and r.Value directly and expect "SUCCESS 0,0", which checks the bytes that come back to the script and not only their count.